The test modules each tell their subscribers about the current selection with a different ChangeType. This one uses Change, and others use Select, Selected, ItemSelected, All or Data. Every module should report the same "selection changed" meaning, so that listeners can react the same way for every test type.

In this DPOAE diagnostic module, the helper-change handler forwards a change of any DpoaeDiagnosticTestInformation object as the current SelectedItem. The comment says it sends the current selection rather than the changed object. The add accessor of the event also calls a new subscriber once with that selection, which may be null, before adding it. Both calls tag the event ChangeType.Change, which claims an item was edited. What actually happens is a re-announcement of the selection. The sibling modules (Magic Audio, DPOAE threshold, Mire, Sun, Etf, Tymp, Basd, Soae, Match) have the same pattern but each uses yet another value.

I am standardising all of them on ChangeType.SelectionChanged. I keep the payload and the timing as they are and change only the tag. I am not reworking the handler to pass the changed object, because that would change what subscribers receive. Both the add accessor and the handler need the new value, including the path where the selection is null. The remaining modules get the same edit, and whether the old enum members can be retired still needs a look. A test should check that a fresh subscriber and a later model change both deliver SelectionChanged carrying the current SelectedItem, and that the fresh subscriber gets it even when the selection is null.